If a file is sent, deleted on the server, and then sent again with the same content, the second send reports success but never uploads anything. The file stays missing on the server. Re-sending a deleted file should put it back on the server.

Before uploading, SendFile takes the checksum of the local file and looks it up in the cached checksums by remote path. If an entry matches both path and checksum, it treats the file as already uploaded and skips the transfer. The cache probably still holds that entry after DeleteFile has removed the remote file. So a second send with identical content matches the stale entry, returns a result, and leaves nothing on the server.

I could make DeleteFile purge the cache entry, but other clients can change the server too, so the cache is only a hint. I'd rather make the shortcut also require that the remote file actually exists, using RemoteFileExists on the rooted path from EnsureRemotePathWithRoot. That costs one extra remote check, and only when the checksum already matches. I also want to update the comment to say a stale entry no longer counts. The test against MemoryFTP should send, delete, send again, and then assert that root/a/b.txt exists.